The code that sets the message checkbox labels and the radio-button and frequency options by transceiver type relies on bare numbers like 0x50–0x5F in some places and character literals like 'P', 'T' or '_' in others. Nothing says which device or frequency a code means; the comments are partial and sometimes inconsistent. This makes the mapping hard to check and easy to get wrong when new types are added. I want every transceiver-type comparison to use descriptive names, with identical behaviour for each existing code.

Right now Set_labels switches on BytTrxType with raw hex cases. 0x50 and 0x51 are the 310/315 units. 0x52 and 0x53 share the 433.92 labels. 0x54 is the 433.42 transmitter and 0x5F is the 433.50 one. 0x55 is 868. 0x56 through 0x5B share the "Sensors" labels, and 0x5C and 0x5D do nothing. Anything else falls to default. The caller that picks a frequency passes the same hex literals. setRadioButtons and the frequency-list switch test the same bytes as (int)'P', (int)'T', (int)'_' and so on. So one byte value appears in two spellings across the forms. A reader has to know that 'T' is 0x54 and that 0x54 means the 433.42 transmitter.

I'll replace every literal with a member of the IRESPONSE enumeration: trxType310, trxType315, recType43392, trxType43392, trxType43342, trxType43450, trxType868, recType86800FSK through recType86895, and trxTypeIOT433/trxTypeIOT868. I still need to check that its values match the old codes exactly. A named enum is better than leaving the char literals with comments, because the character form only happens to match the protocol bytes. It also makes '[' and '_' look like typos. Scattered local const bytes in each form would repeat the table instead of sharing one definition.

The switch is on a byte, and case labels must be constants of a type that converts to it. So each case and each Set_labels argument becomes (byte)IRESPONSE.member, which is still a constant expression. The setRadioButtons comparisons take the same cast. They keep the existing non-short-circuit | operators, so this stays a pure renaming. The risky part is the mapping itself. 0x53 must be trxType43392 and 0x54 trxType43342; the two names differ only in digits and are easy to swap. 0x5F ('_') is trxType43450, not something after 0x5D. The six sensor codes must keep their order, with 0x5B as recType86895. Any slip would quietly show the wrong labels or the wrong frequency list for that device.

The other switches on these codes, setRadioButtons, the frequency-list switch and the selFrequency handler, take the same renaming so nothing compares against raw numbers any more. The frequency-list switch has its own run of sensor cases that I need to bring in line with this one. I also want to check any other place that compares BytTrxType against literals. One of the other files has a "using System;" that is probably unused once this is done, and I'll drop it if it still builds.

A test should check that each named value equals the old byte, 0x50 through 0x5D plus 0x5F. For each of those codes it should check that Set_labels produces the same label text as before, for example "Keeloq" on cbxmsg6_0 for trxType315 and "Alecto ACH2010" for trxType868. An unknown code should still reach default and clear the labels. For the radio buttons, the 433.42, 433.92 and 433.50 transceivers must enable btnLighting2, and the 310/315 units must leave it disabled.